When the board row menu opens the "update status" window, pressing Cancel (or Escape) does nothing. The window stays open, and the user has to close it some other way. Cancel and Escape should close the window and leave the person's status unchanged.

StatusForm's btnCancel has only a DialogResult-style role. Escape probably reaches it as the form's cancel button. A DialogResult set by a button closes a form only when it is shown modally. The board opens this form modeless, so the click sets the result and nothing else happens. I don't want to change the board to show it with ShowDialog, because that changes how it interacts with the grid. Instead I'll add a Click handler that calls Close() and wire it in InitializeComponent. This also covers Escape, as long as the form routes Escape through the cancel button, which I still need to confirm. Closing must not apply the selected status.

The test should open the form from the row menu's other-status item and change the list selection. It then cancels once by button and once by Escape pressed in lbStatuses. For each path, it checks that the form is disposed. After a grid refresh, it checks that StatusSys is unchanged.